The UIRoulette script carries a long header of using directives it doesn't use. The same is true of many other UI scripts. This stale clutter hides real dependencies and makes the files harder to read. Trim each header to the namespaces the file actually needs, without changing behaviour.

UIRoulette currently imports a large set of namespaces, including Teldetec.Framework.Core, Teldetec.GUI, Teldetec.Data, Teldetec.Collection, the ProtocolType family, the PROTOCOL.GAME.Base and S2C namespaces, Teldetec.Database.CSV, Teldetec.Base and Teldetec.TEXTLOADER. These look like leftovers that the class body no longer uses. I plan to keep only UnityEngine, Teldetec.Framework.Stage, Teldetec.Memory, Teldetec.COMMON, foundation, UnityEngine.UIExtension and PROTOCOL.GAME.ID. I'm removing imports rather than adding aliases or fully qualifying names because the goal is purely cosmetic and must not change behaviour.

The risk is an extension method or a type that resolves only through one of the dropped namespaces, or an ambiguity that a removed using was quietly settling. The compiler catches either one, so the real check is that the project still builds cleanly. I'm applying the same trim to the other UI scripts such as UILuckyRoulette, UIMiningRes and UIAttendance, and each of them has to compile on its own. No runtime test is needed beyond a successful build.